Many client and model source files carry long runs of using directives for namespaces they never reference, such as Solletra.Data.*, Solletra.Threading, Solletra.Time, and various IncuCyte Analyses, Scanning and Caching namespaces. The noise hides real dependencies and adds warnings. Trim each file down to the imports it actually uses.

This file opens with a block of using directives that looks copied from a shared template. It pulls in the Solletra.Data family, Solletra.Essentials, Solletra.Exceptions, Solletra.Threading and Solletra.Time, and from IncuCyte it adds the Analyses, Scanning, Scanning.Analysis.Metrics and Documentation models plus Client.Caching and Users. The body probably only needs System, System.Threading.Tasks, Diagnostics, the web-service and messaging namespaces, IO, and the schedule, optics and vessel model namespaces. The extra directives make it look as if the file depends on data specs, caching and user management when it probably does not. The same boilerplate is repeated across several sibling client files, and the channel and job-image model files carry similar leftovers, so I'll clean them all in one pass.

I'm only removing directives, not reordering or regrouping the ones that stay, so the change is easy to review. The risk is that an extension method or type is resolved only through one of the removed namespaces. The compiler will catch that, so a clean build with no new errors, and ideally fewer unused-using warnings, is the check. No behavior changes.